ElementWithFaceMeasure, the factory helper and a few other types carry a Revit Document (or an element) that nothing reads. This dead state makes the measure objects look tied to a document when they are not. Please drop the unused state so the model only holds what dimensioning actually uses.

Today ElementWithFaceMeasure takes a Document in its constructor and exposes it as a property. It is then just passed along: the face-filtering strategy builds a new measure with measure.Document, and the factory copies helper.Document from ElementMeasureFactoryHelper. As far as I can tell nothing reads the property for any computation. FacesAlong works from Faces and the directions alone. So I remove the parameter and the property. I update both call sites and drop the Document property from the helper. The same cleanup covers other holders of unused state: the Element property on ElementGroupingModel and the _doc field in AvailableParameterFiltersRepository.

I keep the constructor parameters of the helper, the grouping model and the repository for now. Removing them would ripple into DI registration and construction code that I would rather not touch in this pass. That means the element and doc arguments are accepted and then ignored. Other places may still read these members, and the compiler will point them out. No behaviour changes. A test only needs to check that measures still report the same faces along a direction.